The node data report prints the wrong valve type for some elements. The user picks a valve type in the node data form, but the report names the entry one position further along the list. The report should name exactly the valve type the user chose.

The report code indexes tvalvula with the stored value directly when it prints "Тип спирателен кран" at two places: from ee(j + 1) and from ee(j + 7). The branch for types 16 and 48 already subtracts one from ee(j + 39), and its comment says types 9 and 12 are the exception. The comment is wrong. Form9 stores the 1-based position of the chosen entry for every type, so the two direct lookups read the next entry. If the last entry is chosen, they probably fall off the end of the array. I apply the same minus one at both places and reword the comment so it says every type follows the rule. I choose this over changing how Form9 stores the value, because saved data and the 16/48 branch already assume the 1-based form.

The test builds a type 9 element through Form9. It selects tvalvula(6) in the grid, fills the next row, and invokes DataGridView2_Leave to commit the value. It then asserts that the report contains "Тип спирателен кран = Игла". This pins the selected name to its own index. The ee(j + 7) path probably deserves a similar check.